The store-full negative tests (Copy Object, Initiate Capture, Initiate Open Capture, Send Object Info, Send Object) report the opposite of what actually happened. When RunTestCase comes back clean they are logged as Failed, and when it reports a problem they are logged as Passed. Separately, selecting the DATETIMEPROPERTYTEST case runs the contrast property test, so the date/time property is never exercised. Both problems make results untrustworthy. Each store-full test should pass only when RunTestCase reports success, and the date/time label should run the date/time property test.

Today every NegStoreFull method calls MTPTestOperations.RunTestCase with szDevFileName, true, 2, m_bHCTEnable and its opcode, logs a description, and then returns Passed when nRet != 0 and Failed when nRet is exactly zero. The doc comments describe this inversion openly. In effect, any nonzero value, including negative ones, counts as a pass for all five opcodes.

I think the inversion is wrong. The extra arguments true and 2 are probably how RunTestCase is told that this is a negative, store-full scenario, so it likely already decides whether the device rejected the operation the way it should. If so, RunTestCase's zero already means "the negative case behaved as expected", and inverting it again flips the verdict. A method that treats every error code as success also hides real faults in the harness, such as a missing device file. I still need to check RunTestCase's return convention to confirm that zero means success there. The choice to flip is my inference from how these methods are used.

The fix is to change each comparison to nRet == 0 for Passed and leave Failed for everything else. I considered checking for one specific nonzero code that would indicate the device rejected the operation, but nothing here names such a code, and RunTestCase already receives the negative flag. Matching exact zero keeps all five methods consistent and keeps the interpretation inside RunTestCase. With this change, negative returns fail along with positive ones, which seems right for a harness error. The call order stays the same, with RunTestCase running before Shell.Log, so the log description still follows the test's own output.

The second bug is in the dispatcher switch. The "DATETIMEPROPERTYTEST" label calls ContrastPropertyTest, the same method as the contrast case, and a comment even points this out. That looks like a copy-paste slip rather than intent. I will route it to DateTimePropertyTest. Before I do, I need to confirm that this method exists with the same (Shell, test) signature and returns TestResult. The dispatcher keeps its own convention, setting nRet = 1 on Passed and 0 otherwise, and I leave that untouched. That means "1 is pass" in the dispatcher and "0 is pass" from RunTestCase, which are opposite conventions. Anyone reading both needs to keep that distinction clear.

The comments have to change along with the logic. The summaries currently say the result is "inverted" and the inline comments say nonzero gives Pass. I will rewrite them to say zero gives Pass and anything else, negatives included, gives Fail. I will also drop the comment that explains the contrast call on the date/time label. Other store-full or negative test methods, and any expected-result tables or documentation elsewhere in the project, probably assumed the old inversion. Those need a look so the suite stays consistent.

Tests should fix RunTestCase's result in place for each of the five methods. A return of 0 must give Passed. A return of 1 and a return of -1 must each give Failed. For the dispatcher, a test should confirm that the DATETIMEPROPERTYTEST label runs the date/time property test and not the contrast test. It should also confirm that nRet comes out as 1 when that test passes and 0 when it fails.